The test suite does not cover receiving existing products into stock from a file. If the stock-extension import stopped reading the file correctly, or booked the quantity into the wrong warehouse, no test would fail. I want a test that imports a file for a product that already exists and confirms that the named warehouse's stock increases by the file's quantity, with no message shown to the user.

The menu opens the import window on the stock tab for existing products. Its import goes through ImportExport.KeszletBovites, which reads a tab-separated file and books a receipt per row. Nothing currently exercises this path. The other tests in this class create products with UjTermek, read stock with Keszlet, and catch user-facing messages through Uzenetek, so I follow the same pattern. I call KeszletBovites directly instead of driving the window, because the file parsing and the booking are what matter, and the dialog would only add UI plumbing.

The file needs the header row with the column names the importer probably matches on: cikkszam, datum, beszallito, raktar, bizonylatszam, valutasar, penznem, tenylegesbeszerzesiar, gyariszamok, mennyiseg. Currency price, currency and serial numbers stay empty, which also checks that empty optional fields are tolerated. I use a unique article number so runs don't collide, and the main window's own warehouse name so the lookup by name resolves. The date uses today's short date format, since the importer probably parses it with the current culture. I write the file in UTF-8 to the temp folder and delete it after the import. The test asserts stock equals 7 and that no messages appeared.